Three problems with 3D buttons. Holding Escape keeps re-triggering the back button instead of clicking it once. Pressing a button and swiping away fires the "moved off" event again on every further drag step and on release, when it should fire once and never count as a click. Mesh modifications run but never reach the mesh, so colours don't show.

In Update, the back button checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so each frame calls OnPointerDown and schedules TriggerPointerUpBackButton again. Switching to GetKeyDown limits it to the frame the key goes down. The mesh method builds a VertexHelper and runs ModifyMesh on it, but never writes the result back. Calling vh.FillMesh(mesh) afterwards pushes the vertex colours into the mesh.

The swipe path is the subtle one. OnDrag sets canClick to false and calls OnPointerUp every time the pointer is beyond SWIPE_RANGE. In OnPointerUp's else branch, a distance at or past SWIPE_RANGE invokes m_movedOffEvent, so every drag step and the final release fire it again. I am making canClick the once-only latch. OnDrag hands off to OnPointerUp only while canClick still holds, and the moved-off branch also requires canClick. Once OnPointerUp has handled the swipe, later drags and the real release do nothing. This depends on OnPointerUp clearing canClick itself, which I still need to confirm before removing the assignment from OnDrag. Tests should cover three things. Escape held across frames clicks exactly once. A press dragged well past the range and then released fires moved-off once with zero clicks. The mesh colours come out as set.